Some names in the Gomoku window are misleading. A static colour field is called `Line`, which reads like a shape or control rather than the colour the board grid is drawn with. The per-pixel grain value in the board texture is called `h2`, which says nothing about what it holds. Rename both so they describe what they are. This is a readability cleanup: rendering must stay exactly the same.

In GomokuWindow, the grid colour Color.FromRgb(74, 44, 20) sits in a static field named `Line`, next to `Cream` and `Gold`. In WPF, `Line` is also the name of a shape type, so a bare `new SolidColorBrush(Line)` in DrawGrid makes a reader stop and check what it refers to. I'll rename the field to `GridLineColor`. That names its purpose and avoids the collision, and it's clearer than giving it another bare colour name. In the board texture loop, `h2` holds a cheap per-pixel hash masked to 0..255 that drives the grain noise, so `hash` fits better. It is local and only feeds `grain`.

DrawGrid is the only use of `Line` I see here, but I still need to search the rest of the file for other references before renaming. The other windows in this cleanup make similar purely cosmetic renames, and none of them should touch values or logic. No test should need to change. The thing to verify is that the build passes and the board looks identical, with the same grid colour and the same grain pattern, because the hash constants and the grain arithmetic stay untouched.